WordStar detection undercounts soft spaces in justified documents. When justification pads a line with a run of several A0 soft spaces after a word, only the first one is counted. That weakens the heuristic that tells DOS WordStar bytes apart from UTF-8 text. Every soft space in such a run should be counted.

The loop in WordStarParser scans the bytes and counts a 0xA0 byte as a soft space only when the byte before it is printable ASCII, from 0x21 to 0x7E. The reason is that in UTF-8 an A0 byte always follows another high byte, never ASCII. But WordStar justification pads with a run of soft spaces after a word. In that run only the first A0 follows a letter, and each later A0 follows another A0, so it is skipped. A heavily justified file therefore scores fewer soft spaces than it should, and it probably looks less like WordStar to whatever weighs softSpaces against printControls.

I am widening the preceding-byte test to also accept 0xA0. This keeps the UTF-8 exclusion: an A0 that follows some other high byte still does not count. I am not dropping the check entirely, because that would reopen the UTF-8 false positive. One edge case changes: in a run that starts right after a high byte, the first A0 still fails the check, but each following A0 now passes because the byte before it is an A0. Nothing else in the loop needs to change. A test should feed a word followed by several A0 bytes and check that the document is still recognized as WordStar. It should also confirm that UTF-8 text containing, for example, C2 A0 is not counted.